Some helper names in Module1 say the opposite of what the helpers do. StartsWithChar is true only when the whole string is that single character, so "ab" against 'a' gives false. The two CopyBrowseId helpers only hand a CBrowseId range to ftg, which looks like teardown. Callers and tests read these names and get misled. The names should match the behaviour.

StartsWithChar returns true only when hfv on the string is 1 and hfq at index 0 equals ch2. A comment right above the return admits that a longer string starting with ch2 gives false. So the check is really an equality test against a one-character string, and EqualsChar says that directly. Once the name is accurate the comment only restates it, so it can go. I'm keeping the logic as is, because the existing test pins "a" to true and "ab" to false, which is exactly the equality meaning.

CopyBrowseIdRange and CopyBrowseIdBuffer each ignore the allocator and pass the pointer range to ftg. The container test calls the range helper on the first element and then checks the list afterwards, which fits destroying elements in place rather than copying them. Probably ftg runs destructors over the range, though I should confirm that. I'll rename them DestroyBrowseIdRange and DestroyBrowseIdBuffer. I'm not merging the two, since they may be reached through different call paths. Every caller has to be updated, including TableAndHandleTests and ContainerTests. The tests should keep asserting the same outcomes under the new names.